Code that works with PowerPoint's object model refers to the interop types through a bare `PowerPoint.` qualifier, as in `PowerPoint.Presentation`, `PowerPoint.SlideRange`, `PowerPoint.Slide`, `PowerPoint.Application` and `PowerPoint.PpSaveAsFileType`. The project also has its own things called PowerPoint, such as `Engine.PowerPoint`. That makes the short name ambiguous to readers and fragile for the compiler. I want one distinct qualifier for the Office interop types, used the same way in every file that needs them, so signatures are unambiguous and behavior does not change.

Right now this editor class writes every interop type with the short `PowerPoint.` qualifier. That covers the overrides `DeleteFromPresentation` and `RenameInPresentation`, the `AddSelectedItemsAsync` delegate, the add and edit helpers, the OLE link helpers, and the `FromCopyOf` calls that pass `PowerPoint.PpSaveAsFileType.ppSaveAsOpenXMLPresentation`. The same file also calls `Engine.PowerPoint.Application.Presentations(...)` in `ThrowIfPresentationIsOpened`. That call uses the project's own PowerPoint member, not the interop namespace. So one word means two unrelated things a few lines apart.

The cause is how `PowerPoint` gets resolved. Which symbol it binds to depends on the imports and enclosing namespaces in scope for each file. Other files that use the same types, like the slide range extensions, the publisher and the slide deck extractor, sit under namespaces such as `LibraryV2.Publish.PowerPointPublisher`. If anything named PowerPoint is added nearer in scope, the qualifier can silently start pointing at the wrong thing or stop compiling. I want a qualifier that cannot collide. The plan is `MsPowerPoint`, which is probably an import alias for the Office interop namespace. I still need to confirm where that alias is declared and that every affected file can see it.

I considered other options. Writing out the full interop namespace everywhere would be unambiguous, but it would make long signatures like `AddIndividuallyAsync` and `EditSectionAndReturnSectionIndex` much harder to read. Prefixing with `Global.` still means spelling out the whole path. Renaming the project's own `Engine.PowerPoint` would be far more invasive, because it is public surface used all over. A short alias keeps the line lengths about the same and makes the intent obvious. I leave `Engine.PowerPoint` as it is and only requalify the interop references.

Some edge cases need care. `DeleteFromPresentation` and `RenameInPresentation` are overrides, so their parameter types must match the base class exactly. Because the alias names the same interop type, the overrides stay valid, but I should convert the base class too for consistency. The `AddSelectedItemsAsync` delegate is bound via `AddressOf` to `AddIndividuallyAsync` and `AddAsDeckAsync`, so those signatures have to keep agreeing. They will, since I change them together and the underlying types are the same. The `For Each slide As ... Slide` loop variables and the `ToList`, `IsValid` and `CopyPasteFunctionToSlidesAsync` extension signatures must also line up, or extension method lookup on `SlideRange` would fail.

Beyond this file, the same change has to go through the slide range extensions, `GetExtractedSlideDecks` and `AddSectionsAndPublishAsync` in the publisher, and the `SlideDecksExtractor` methods. It probably also has to reach any other files that still use the bare qualifier for interop types. I'll search the project for remaining `PowerPoint.` uses and check each one. The goal is to tell the interop ones apart from the project's own, not to replace the text blindly.

Behavior should not change at all. Only type names are requalified; no logic, ordering or messages are touched. A clean build is the main check that every override, delegate binding and extension call still resolves. The existing add, edit, rename and delete tests for slide decks should pass unchanged. A useful extra check is a source-level test or build rule that flags any remaining bare `PowerPoint.` reference to an interop type, so the ambiguity cannot creep back in.